The updater dialog code has accumulated small bits of noise: a redundant cast in the foreground-thread comparison, single-use temporaries for paths and accessible names, a reboot-nag variable declared far from its only use, and a local nulled out right before returning. None of it changes behaviour, but it makes the code harder to read and review. Tidy it up with behaviour left exactly as it is.

The thread check before attaching input casts foreThreadId to uint before comparing it with currThreadId. Dropping the cast implies foreThreadId is probably already uint, making the cast a no-op, but I still need to confirm its declared type. If it were signed, removing the cast could change how the comparison behaves or whether it compiles. The DLL path code stores Assembly.GetExecutingAssembly().Location in thisPath only to pass it straight to Path.GetDirectoryName. Inlining it keeps it inside the existing try, so any exception is still caught. In the reboot handling, rebootTimeoutNag starts at 0 and is only assigned and read in the default branch, so I pass GetRebootTimeoutNagValue() directly to CfgSetUInt. The other branch never used it. Setting setupType to null after Dispose does nothing for a local that goes out of scope at the return.

The accessibility setup elsewhere reuses one text variable for both radio buttons. I inline Remove_ShortCut there too, so each AccessibleName still comes from the text with the mnemonic removed plus its label. I am not changing any logic, so the checks focus on equivalence. The saved RebootNagTimeOut value should still match the dialog's nag value, the ResourceKeeper.dll path should still resolve next to the assembly, and the radio buttons should keep the same accessible names.